On Linux under Mono, the internet connection check fails because the Windows networking library it relies on is not there. Instead of erroring out, the program should still report whether it is online there, so features that need a connection keep working off Windows.

Right now the connection state comes only from InternetGetConnectedState, a WinINet P/Invoke. Under Mono on Linux that library does not exist, so the call throws DllNotFoundException and the whole refresh fails before Connected or any of the flags are set. The state variable starts at 0, and the flags are read from it after the call, so the call is the only point that breaks.

I'll wrap just that call and catch DllNotFoundException specifically. On that path Connected falls back to UInternet.InternetConnectionExists, which bases the answer on the network interfaces. I still need to confirm how that property decides. I'm not doing a platform check up front because the exception says exactly what went wrong and leaves Windows unchanged. On the fallback path, state stays 0, so IsConfigured, IsOffline and IsConnectedUsingModem all come out false. Those are WinINet-specific details that can't be known there anyway. A test should pin down that a missing library gives the interface-based Connected value with all flags false, and that Windows behaviour stays the same.